When a polynomial with a negative leading coefficient is factored, the -1 factor can come out in the middle of a product or at the end. It renders as a bare sign, so the output reads wrongly. For example, -2x⁴+10x²-8 should read as -2(x²-1)(x²-4), with the sign in front, both in the final result and in the intermediate trace lines.

When the trace step expands a node's children, it scales each child factor by the exponent and appends it to `next` in child order. An `AlgebraicFactor` that is a bare -1 renders through `ToLaTeX` as just "-", because it is meant to prefix whatever follows it. Appending it after other factors leaves a dangling sign, or puts it between factors. `FactorProduct` adds factors the same way, so the final result has the same problem. The fix is to insert any factor whose LaTeX is "-" at index 0 and to keep appending everything else. I key on the rendered "-" rather than re-testing for a -1 constant. That ties placement to exactly the case that renders as a sign; a -1 with a higher exponent renders "-1" and is left in place.

`ToLaTeX` returns "-" for a -1 polynomial base too. A plain input of "-1" would then print as a lone sign, so that case has to be limited to monomial bases. Tests should pin down -x⁴+x²+2 giving -(x²+1)(x²-2), the trace line "=-2(x²-1)(x²-4)" for -2x⁴+10x²-8, and "-1" staying "-1".